The new production inspector for workstations, the research tree window, and the tooltips on jobs in the command book have no localized text. Without entries in the localization table they show raw keys, or nothing, in Chinese, English and Korean. That covers staffing counts, order quantities, material costs, the pause and resume buttons, the blocked-state messages, research status, and the "no workers assigned" hints. Every one of these strings should read naturally in all three languages and keep the placeholders that the UI fills in. A player should be able to manage production and research in any supported language.

The localization table is one long method that registers each key with Chinese, English and Korean text through the Text helper. It already ends with the build-placement status strings such as "build.status.farm_zone". Elsewhere, the scene setup now creates a "Production Panel" GameObject with a ProductionPanel2D component. That panel, the research window and the job tooltips will look up keys that the table does not yet have. I'll add those keys as one block after the build strings, with a short comment that names the three UI surfaces so the grouping is clear.

The keys fall into natural prefixes. "production.*" covers the workstation inspector: the manage button, the command book entry, the kitchen facility name, and staffing lines like "production.simple.staff" with {0}/{1}. It also covers per-item rows (quantity, cost, stock, output, labor minutes), the help line for + and -, and the pause and resume buttons. Last come the status reasons: paused, recipe gone, waiting for materials, materials reserved, stock target reached, storage full, outside working hours, workers needed, workers arriving, and progress. "research.*" covers the title, the scholar count, completed, paused, the two-step cancel confirmation, close, and an explanatory line that scholars write books at the study during working hours. "tooltip.*" covers the job output summary, the nouns dropped into it, the hauler line, and one "no X assigned" line per profession. There are also two odd ones: "village.working" and "wild.retired_short". I'm putting them here because these panels use them, even though their prefixes belong to other areas.

I'm keeping these as table entries rather than hardcoding English in the panel, because every other UI string goes through this table. It is the only place the three languages stay in step. I considered composing the status messages from fragments, but decided against it: word order differs across Chinese, English and Korean, so each status gets its own full sentence.

Placeholders need the most care. Each translation has to keep the same indices as its siblings. For example, "tooltip.job_output" uses {0}, {1} and {2} in all three languages, even though Korean and Chinese put the noun {2} in a different spot. "production.profession" and "production.simple.progress" also carry two arguments each. The nouns "tooltip.farm_tasks", "tooltip.trees" and "tooltip.mining_actions" are built to slot into {2}, so they have to read well in that position: lowercase in English, and a bare activity noun in Chinese and Korean. Chinese strings use full-width punctuation, such as "：" and "＋", to match existing entries. The English and Korean help text uses the plain "+" and "-" that appear on the buttons.

I need to check that none of these keys already exists in the table. A duplicate would probably throw or silently overwrite, depending on how Text stores entries. I also need the keys here to match exactly what ProductionPanel2D and the research and tooltip code request. Any key the UI calls that I leave out would still show raw.

For tests, I'd check that each new key resolves in all three languages to a string other than the key itself. I'd also check that formatting the placeholder keys with the expected number of arguments doesn't throw, especially "tooltip.job_output" with three arguments and "production.simple.staff" with two. A broader test that compares placeholder counts across languages for every key would catch index drift in future entries too.